The rebar placement code no longer matches the shared rebar data types it is built on. Those types now call the bar shape state Disabled and Enabled instead of Polyline and Arc2. Bar and hook specs now expose their identifying name through GetFamilyName/SetFamilyName instead of GetName/SetName. Until the placement code uses the new names it will not build, and the related callers cannot ship. Straight, polyline and arc bars must keep the same stored shape state. Hook-type and bar-type matching and unique naming must behave exactly as before.

Every place in this file that builds a RebarBarInfo sets ShapeKind from StateKind. The straight and polyline builders use StateKind.Polyline. The arc builders use StateKind.Arc2; these are the ones that take a center, a spanLength or a radius. Further down, the catalog code that duplicates hook types and bar types uses GetName and SetName on the spec objects. It reads a name, passes it through MakeUniqueHookTypeName or MakeUniqueBarTypeName, and writes it back. It also compares set1 and set4 names with IsPrefixOf to decide whether an existing bar type already fits. None of those member names exist on the shared types any more, so this file is out of step with its dependencies.

The fix is a rename that must keep meaning. Every former Polyline site becomes StateKind.Disabled, and every former Arc2 site becomes StateKind.Enabled. I have to be strict about that mapping. If one arc builder ends up with Disabled, or a line builder with Enabled, it still compiles but stores the wrong state. That bar would then be handled as the other shape wherever ShapeKind is read. So I check each builder by what it takes in: center and spanLength or radius means Enabled, points and normal only means Disabled.

One builder needs care. It builds an arc from anchor data but stores the polyline state. A comment next to it says the stored kind is Polyline and that BuildArcRebar ignores it. That site becomes Disabled, not Enabled, so that it stores the same value it does today. The comment still says Polyline. It describes the same value under its old name, and I can reword it so it does not confuse the next reader.

For the specs, GetName/SetName becomes GetFamilyName/SetFamilyName in three places: the hook-type duplication path, the IsPrefixOf bar-type match, and the bar-type renaming. The material class names in that comparison still come from Name() on the material data, and I leave those calls alone. The other callers are moving the same way. They now set rebarSpec.SetFamilyName(barType.Name) when reading bar types and pass Specs[0].GetFamilyName() as BarSize. That makes me fairly confident the family name holds the same string the old name accessor returned. I would still confirm in the spec type that GetFamilyName is not a different field, because the prefix match and the uniqueness helpers depend on it.

I could keep the old names alive with enum aliases or wrapper methods on the shared types and leave this file untouched. I don't want to. The surrounding files are already moving to the new names, and two names for the same value is how a mismatched mapping slips through unnoticed later. Editing the callers directly keeps one vocabulary across the codebase.

Tests should pin down a few things. The shape state stored for a polyline bar and for an arc bar must equal what the old Polyline and Arc2 produced, including the anchor-based arc case that deliberately stores the polyline state. Duplicating a hook type or bar type whose name already exists must still give a fresh unique name. A bar type whose family name is a prefix match, with the same diameter and bend diameters within GeometryTolerance, must still be reused rather than duplicated.